Some schema migrations fail on Snowflake. When a column's requiredness changes along with its type or length, the generated SQL puts NOT NULL or NULL on the same ALTER COLUMN as the new type, and Snowflake rejects this. Primary key columns also go into ADD PRIMARY KEY and CREATE TABLE without quotes. Mixed-case names like "Id" are therefore folded or not found unless the caller quotes them first. Migrations should run as generated, and key column names should be quoted the same way table and column names already are.

In `GetMigrateColumnSql`, any change to DBType, Require or MaxLength now produces a single statement. That statement is `ALTER TABLE ... ALTER COLUMN "B" varchar(20)`, followed by either `NOT NULL` or `NULL`. The suffix is added only when the Require flag is in the diff. When Require has not changed, an empty string is still interpolated, so the statement ends in a trailing space. As I understand Snowflake, it does not accept a nullability keyword on a type change. It expects a separate `ALTER COLUMN ... SET NOT NULL` or `DROP NOT NULL`. So the combined form is probably the reason migrations that change both type and requiredness fail.

I plan to always emit the type change by itself. Then, only if Require is in the diff, I add a second statement built with `GetColumnSetNotNullSql` or `GetColumnDropNotNullSql`, depending on the new value. Those builders already create the standalone nullability statements, so the wording comes from one place and I don't need another string template. The statement is still built with the new column name, because any rename has already been emitted earlier in the method. The order across the whole migration stays as it is: drop unique, rename, type, nullability, add unique. Only the type-plus-nullability step becomes two statements.

The primary key problem is similar. `GetAddPrimaryKeysSql` and the key clause from the `FgcPrimaryKeyDefine` overload of the create-table builder join `PrimaryKeys` exactly as given. The DataTable overload quotes each column name. Because of this, the live test had to pass `"\"ID\""` with quotes embedded, and an unquoted `B` became `ADD PRIMARY KEY(B)`. Snowflake uppercases unquoted identifiers, so a column named "Id" would not be found. I will map each key through `SnowflakeDBUtilities.Instance.GetObjectNameWithSeparator`, the same helper already used for column names. I considered requiring callers to pre-quote instead. I rejected that because it leaves two overloads that behave differently and depends on every caller getting it right. One edge case follows from this choice: any caller that still passes pre-quoted key names would now be quoted twice. I need to search the call sites and remove that quoting. The test's `oldKey` and `newKey` are among them.

In the same area, `byte[]` currently maps to OBJECT, and BINARY is the right type for raw bytes. The CONCAT translation turns NULL arguments into NULL, but they should become empty text, and values should be cast to VARCHAR. These changes touch other test files: TableTests gains a byte-array column round trip, and a view listing assertion switches from a LIKE pattern to filtering names by prefix. They are separate fixes, but they should land in the same pass.

For the builder tests, the expected plain-to-unique migration becomes rename, then `ALTER COLUMN "B" varchar(20)`, then `ALTER COLUMN "B" SET NOT NULL`, then add unique. The reverse becomes drop unique, rename, type, then `DROP NOT NULL`. Migrating plain to plain must still produce nothing. `GetAddPrimaryKeysSql` with key B must produce `ADD PRIMARY KEY("B")`.

The live test against Snowflake should use mixed-case names, `Id` and `At`, for both the columns and the keys, and leave the key names unquoted. The test then checks that the column list reads "Id NAME At" and the primary key reads "Id At". That confirms case is preserved from end to end. It should also migrate NAME from varchar(30) to varchar(40) with Require set. Then it checks that the length is 40, that AllowDBNull is false, and that the unique marker is still present. This runs the new two-statement path against the real server, not just string comparison.